The seeder project does not build. `IndustrialResearchRootStock` is spread across many files, but some declarations of it are not marked to be combined. Several files also import catalogue namespaces the factories do not need. The seeder should compile again so its rows can be generated.

This file declares `IndustrialResearchRootStock` as a plain `public static class`. Other files declare the same class in `DatabaseSeeder.Seeders` as `public static partial class`, and at least one more file also has the plain form. C# rejects a type split across files unless every declaration carries `partial`, so the whole class fails to compile. I could merge all the CraftsN factories into one file, but the doc comment ties each method name to a row offset, and the factories are already split by block. Adding `partial` here keeps that layout. Every part already agrees on `public` and `static`.

The `using DatabaseSeeder.Catalogue.Domain` here is probably stale, like the Catalogue imports in the sibling files, so I drop it. Whether the Catalogue namespaces still resolve needs a look. Elsewhere, named arguments must match the record's parameters (Key, Eras, SourceLine and so on). A test should confirm the project builds, that CraftsN reports SourceLine N + 1, and that each call returns a fresh eras array.